The preference store is read and written under a tangle of inconsistent names across the codebase: LoadBool/SaveBool, GetValue/SetValue, ReadField/WriteField, and unclear single-letter ones. Build version data is reached several different ways too. Callers should use one consistent, readable accessor set so the code is easier to maintain.

SendDeviceInfo reads the "PREF_HAS_SENT_KONTAGENT_DEVICE_INFO" flag through PlayerPrefsStore.LoadBool, sends device info to Kontagent with "v_maj" taken from BuildInfo.APP_VERSION, and then stores the flag with SaveBool. Other callers do the same job through differently named methods. Some use GetValue/SetValue or ReadFieldAsBool/WriteFieldAsBool. Others use opaque names like d, h and c. For the version string, other code uses BuildInfo.c, and for other build data BuildInfo.Settings. The cause is simply that the API is spread over many aliases. I'm settling on GetBool/SetBool and GetInt/SetInt on PlayerPrefsStore, and on BuildInfo.Current for build data, because those names say what they do. I'm not keeping wrappers under the old names, since that would leave the confusion in place.

Here I only rename the calls. The default stays false and the flag is still written only after sending, so behaviour doesn't change. What still needs a look is that BuildInfo.Current.versionString carries the same value APP_VERSION did, because analytics depend on "v_maj". All the other call sites must be moved together. A test should pin down that the flag round-trips through SetBool/GetBool and that device info is sent once only.